In the bomb-scaring routine, the way an ant gets picked to scare is far more involved than what it actually does. It keeps a list of indices that is never added to, a retry loop with an attempt cap, and a "no more ants" log-and-break path, and none of this can matter. It should just pick any remaining ant at random, with the same behaviour, so the code is easier to read and maintain.

Right now, for each ant to scare, the method draws `antIndex` with `Random.Range(0, ants.Count)` inside a do/while loop. The loop repeats while `scaredIndices.Contains(antIndex)` and `attempts < 10000`, and if the cap is reached it logs "No more ants found, breaking loop" and breaks. But nothing ever adds to `scaredIndices`. A scared ant is removed from `ants` straight away, which is the point the existing comment makes. So `Contains` is always false, the loop runs exactly once, and the cap and the break can never fire. The list is set to null at the end too, and that does nothing either. I'll replace all of this with a single `Random.Range` draw and delete `scaredIndices`.

The guards before the draw stay as they are. They are the `ants.Count == 0` check that ends the game as won, and the early return inside the loop. That matters because `Random.Range` with a max of 0 would be wrong, and those checks are what keep the count above zero when the draw happens. Behaviour should not change at all. A test would check that each bomb scares distinct ants, that `ants` shrinks by one per scare, and that the empty-list case still calls `EndGame(true, barIndicatorMin)`. The matching cleanups in `CalculateTime` are the same kind of tidy-up.